The quotation screen can produce only Excel and Word output. The "Copy To PDF" option exists on the form but is hidden, so users who want a PDF quotation have to convert it by hand. There is also PDF header code that draws the logo by downloading it from a web address every time a page ends. That makes PDF output depend on network access, and it breaks offline. Users should be able to pick PDF and get the file in the same Desktop folder as the other formats, with the logo loaded from a local file that is configured in the application settings.

Right now GenerateFiles checks the output radio buttons and writes Excel (HTML opened in Excel and saved as .xls) or Word (the same HTML saved as .doc). There is no branch for rdoPdf. The designer sets rdoPdf.Visible to false, so users can never reach that option. The form already has a pdf(...) routine and a Header page event built on iTextSharp, so the PDF rendering exists. It just isn't wired up. Header.OnEndPage calls Image.GetInstance with a hard-coded URL, so every page fetches the logo over the network.

My plan is small. I add an `else if (rdoPdf.Checked)` branch that calls pdf with FilePath + "\" + fileName + ".pdf", which matches how the other formats are named. I make the radio button visible. For the logo, I read an appSettings key, QuotationLogo, and combine it with AppDomain.CurrentDomain.BaseDirectory. I prefer that to embedding the image as a resource, because the country code and currency already come from App.config and a deployment can swap the logo without a rebuild. The image is still loaded on each page end. Caching it would be a separate improvement.

Other files need to follow. App.config must define QuotationLogo, and the image file has to be copied to the output folder. If the key is missing, Path.Combine gets a null and throws, so that needs a look. I also update the doc comments on GenerateFiles and Header. A test should open the quotation, select PDF, press Generate, and check that a readable PDF with the expected amounts appears in the folder, and that no network request is made for the logo.